Several locals in the Husk.UI drawing and inventory code have names that say nothing or mislead, such as `from2`/`to2` for stack heads and `box2` for a tick box's size. Readers have to trace each use to learn what it holds. Rename them so each name says what the value is. Behaviour, layout and network messages must stay exactly the same.

In the combine path, `from` and `to` are the slots the player used. `bag.HeadOf` turns them into the head index of each stack, and the code keeps those in `from2` and `to2`. The same values then go to `ThingStacks.CanCombine`, `bag.Combine` and `CoopRun.Instance.AskCombine`. The trailing "2" hides the fact that these are heads and not the raw slots, and that difference is the whole point of the call. I'll call them `fromHead` and `toHead`. In the checklist drawing, `box2` is only the side length passed twice to `UiStyle.TickBox`, so `tickSize` says what it is. I won't restructure anything, such as folding `HeadOf` into `Combine`. The job is readability only, and any logic change would make the rename harder to trust.

The same kind of cleanup applies across the other UI files, for example `off` to `scale`, `downed` to `silenced` and `made` to `createButton`. I'll keep to locals and private fields so no public name or serialized field changes. Each rename must cover every use in its scope. The compiler will catch a missed one unless a like-named variable in an outer scope shadows it, so I'll check for that. A test can check that combining still calls `AskCombine` with head indices, not slot indices.